The numpad builder in EmailVerification and the choice setup and reset in ImageCaptchaVerification contain redundant temporaries and defensive branches that make them harder to read. Simplify them so the keys, click handlers and captcha choice restore behave exactly as they do today.

In the numpad loop, each button is named "Btn_" plus the digit, with a fallback to "Empty" when the digit is null or empty. The click listener closes over a copy, capturedDigit, rather than over digit. I believe the copy is unnecessary because digit is probably declared inside the loop body or as a foreach variable, so each lambda already gets its own value. I still need to confirm how the loop declares it, because a variable shared across iterations would make every button report the last digit. The "Empty" fallback affects only the GameObject name. I need to check the code just above the button creation to see how empty entries are handled. If they can reach this point, the node is simply named "Btn_", and no click behaviour changes.

In ImageCaptchaVerification I inline the one-use Transform target local in both the choice setup and the reset loop. The Vector3.zero and default(Color) fallbacks stay untouched. A test should tap every numpad key and check that OnNumpadClicked gets that key's own digit. A second test should verify that resetting choices still restores each image's scale and color.